The popup manager can get stuck and stop showing popups. This happens when the last auxiliary popup closes while no main popup is on screen, when a queued config's network prefetch returns after that config has left the queue, or when the current popup changes partway through a hide animation. In each case later popups never appear until something else clears the state. Queued popups should always go on to display in order.

Today, when the aux queue empties, the code just sets currentPopup to queue[0] and shows nothing. If that main popup was never displayed, or was already hidden, currentPopup is non-null, and ShowNextIfNoneVisible stays blocked. The fix is to make the head current again only when its Popup exists in popups and its gameObject is active. Otherwise it should call ShowNextIfNoneVisible, so the head gets shown properly rather than only recorded. The network callback has a similar problem. It reads queue[0] without a count check, so it can throw once the queue is empty. If the config was dropped while the request was pending but is still currentPopup, nothing ever clears it. I'll guard the index. In that stale case I'll null currentPopup and advance.

The hide path has a subtler problem. The tween completion clears hiding only inside the `current == currentPopup` branch. So if currentPopup changes mid-tween, hiding stays true forever and probably blocks later hides. Moving `hiding = false` outside the condition ends the hide in every case and still skips the deactivate and advance when it is stale. Tests should cover four cases. Closing the last aux popup with no visible main popup should show the queue head. Closing it with the main popup still active should only restore currentPopup. A prefetch resolving after its config is removed, including with an empty queue, should advance without throwing. A currentPopup change during a hide should still leave hiding false.